The SMART line check in SerialSettings compares each field against hard-coded literals: 19200 baud, 8 data bits, no parity, one stop bit, no flow control and a CR line ending. The SMART default profile defines these same values a second time, and the two copies can drift apart. IsSmartLine should always agree with the SMART default settings and should not keep its own copy of them.

IsSmartLine returns true only when BaudRate, DataBits, Parity, StopBits, FlowControl and LineEnding exactly equal values typed inline. The record already exposes a SmartDefault instance that holds the canonical SMART configuration. So the check and the default are two separate places that must be edited together, and nothing ties them. The fix is to compare each field against the matching property of SmartDefault. The doc comment says some flags are deliberately ignored, so I keep the explicit field-by-field comparison. Record equality against SmartDefault would also compare those ignored members and change the behaviour.

I should confirm that SmartDefault is a static instance that is initialized before IsSmartLine is read, and that it does not depend on IsSmartLine itself. A test should check that SmartDefault.IsSmartLine is true. It should also check that changing any one of the six compared fields makes the check false, and that changing an ignored flag leaves it true.